The fishing line in the jaw game no longer appears between the controller's tip and the jaw. It should be drawn as a visible line hanging between the two endpoints, because players rely on it to see what the controller is holding.

The drawing routine picks an upper and a lower endpoint, adding each one's `IFishingLineEndpoint` offset. It then loops `while(startY>=endY)`, drawing rows upward one scaled pixel at a time. Right now `startY` comes from the upper endpoint and `endY` from the lower one. The upper point presumably has the smaller screen Y, so `startY` starts below `endY` numerically. The condition then fails at once and no rows are drawn, or at most one when the Y values are equal. The comment above the loop also describes the inverted direction. The fix is to start at the lower point's Y and walk up to the upper point's Y. I am only swapping the Y assignments and leaving `endX`/`startX` alone, because the horizontal walk is described as starting from the lower endpoint and that part seems right. I will also correct the comment.

A test should open the jaw game and take the pixel row halfway between the controller tip and the jaw. It should compare that row with the line visible and with it hidden, and assert that the two differ. That guards against the loop silently drawing nothing again.